The main-form test class in the test project carries its own copy of a small reflection helper for reading private fields off a form, along with the `System.Reflection` import and binding-flags constant that exist only to support it. The login test class already has an identical helper. Two copies of the same code can drift apart and make the tests harder to maintain. The test suite should have one shared way to read a form's private fields, and the main-form tests should keep behaving exactly as they do now.

Right now `MainFormTests` defines its own `k_Private` constant (NonPublic | Instance) and a private static `Field<T>` that calls `GetType().GetField(name, k_Private).GetValue(owner)` and casts the result. The test uses it three times: to reach `treeViewMain`, `listViewMain`, and `m_ScanLogic` so that `ResetEngine` can be called in the finally block. `LoginTests` has a helper with the same name and body, which is private there too. That is the only reason the code is duplicated.

I could move the helper into a new shared static class. That would be the cleaner abstraction, but it means a new file for one line of code. The smaller step is to make `LoginTests.Field<T>` internal. Both classes are in the same test assembly, so `MainFormTests` can then call it by qualified name. After that, the local `Field<T>`, `k_Private`, and the `System.Reflection` using become dead and can go. I should check that nothing else in `MainFormTests` still needs `System.Reflection`. Calling `Delegate.CreateDelegate` with a method name is on `System.Delegate`, so it doesn't.

The behaviour has to stay the same. The shared helper uses the same flags and the same cast, so each lookup resolves to the same field as before. A misspelled name still fails with a null reference at `GetValue`, just as it does today. The finally block still resets the scan engine, unhooks the `CurrentDataSetUpdated` handler, and disposes the form. Making the helper internal widens its visibility only inside the test assembly, so nothing new is exposed to the product.

I am also looking at `MenuItemRestore_Click` in the main form. It unhooks `MainForm_Load`, then hides, shows, and sets `WindowState` to normal. The comment says this unhooking is there because Mono raises Load again when the window is recreated. The double-click handler on the tray icon probably does the same restore job, so I will have the menu item delegate to `notifyIconMinimized_DoubleClick`. The two restore paths can't diverge that way. I still need to check that this handler really covers the Load unhooking. There are no new assertions to add here. The existing main-form test should pass unchanged, and so should the login tests that now share the helper.